When a player taps Upgrade on a building without enough gold, the 秒钻界面 dialog opens and offers to cover the missing gold with gems. Confirming it does not start the upgrade, and the server would refuse the upgrade anyway for lack of gold. Confirming should begin the upgrade. The server should take all the gold the player holds and charge gems for the rest, at the same price the dialog shows. A request should still be refused when the player is short of gems as well. Today the player is offered a deal that does nothing.

The lack-of-resource dialog gets its item filled through SetLackSourceInfo(source), but nothing is attached to its confirm event. Pressing 秒钻界面/sure therefore does nothing useful. On the server, a gold check that falls short ends in a refusal. The star rules test shows this: 499 gold against a 500 cost is refused with error_code 2. The client offers gems, and nothing on either side accepts them.

I'll attach a handler to the item's ConfirmHandle that calls soldier.prototype.TryBeginUpgrade() again and closes the dialog only if that returns true. This resends the normal upgrade request instead of adding a separate "buy the gold first" step. The server then has to decide the shortfall itself: take the gold held, turn the missing part into gems with GameTransaction.GetGemForResource, and refuse only if the gems don't cover it. That keeps a single source of truth for the price and avoids a state where gold was bought but the upgrade failed. Because the cost check is probably shared, opening a star changes too. 499 gold now needs 2 gems for the missing one, so the rules test must give 1 gem to keep the refusal meaningful. It should give 50 gems with 1000 gold for the success path, which should still leave 500 gold. Other refusal tests that rely on short gold probably need the same look.

The new UI test starts the home with 120 gold and taps the gold collector. It steps through 升级 and 建筑升级界面/upgrade until 秒钻界面 appears. It checks that costDiamond shows GetGemForResource(301, 300 − 120). After confirming, it checks that the dialog is gone, the client has a cooling upgrade on the gold collector, and the server building has a non-zero cdEnd. Gold should be 0 on the server, and gems should be 50 − gems both on the server and in the client's 钻石数量 property. That last check pins down that the client actually receives the new gem count.